When a battle zone is cleared, the stair that should appear afterward does not become enabled on the host or server. Clients receive the change and see the stair, but the host does not. Clearing a zone needs to reliably reveal the stair everywhere, including locally on the server.

Today the clear logic writes `isStairAfterClearEnabled = true` directly. That field is a SyncVar with the hook `OnIsStairAfterClearEnabledChanged`. With Mirror-style networking, assigning the raw field on the server marks nothing dirty in the expected way and never runs the hook locally. Hooks fire on clients when the value arrives, so the host's own copy of the stair stays inactive. I will add a `NetworkisStairAfterClearEnabled` property. Its setter stores the value and calls the hook with the old and new values only when they differ. The clear path will then assign through this property. I don't want to call the hook by hand at the call site, because any other writer would then have to repeat that.

Other places that write the field, or that set it to false on reset, probably need the same treatment. They still need a look. I'm also not sure this setter alone is enough for the value to be sent to clients, and that needs checking too. A test should clear a zone on a host and assert that the stair is enabled there. It should also check that setting the same value twice calls the hook only once.